In the shear reinforcement form (RinforzoTaglio), changing the number of layers leaves the optimal anchorage length led and the chosen length lb stale. They refresh only after a product or width change. Yet led depends on the number of layers, so the boxes and globals can show wrong values. Both should update as soon as the layer count changes. Clearing the layer box while retyping it must not refill it with 1.

Right now bfTB_TextChanged handles only bfTB.TextChanged. It keeps PassoTB equal to bfTB in the continuous layout, then calls CalcoloLunghezzaOttimale, because kb depends on bf. Nothing reacts to nsTB. led grows with the product tf·ns, so editing the layer count leaves ledTB, lbTB and the globals out of date. I'm hooking nsTB.TextChanged into the same handler rather than writing a separate one. That keeps a single recompute path, and the flexure form gets the same treatment.

The edge case is the user clearing nsTB to type a new number. CalcoloLunghezzaOttimale would then run with an empty box. From the new test around the flexure form, that path probably puts 1 back, which fights the user's typing. So when the sender isn't bfTB, I only recompute if nsTB.Text isn't empty. The PassoTB sync still runs on an ns change, which does no harm. A test should clear ns, check that the box stays empty, then type 2 and check that led and lb grow by about √2 and are rounded up, and that the saved globals match. The summary comment should now mention layer changes too.